The debug console's fight commands do nothing useful in the headless host. Setting the party's HP should show on the player stats panel. Stunning or freezing an enemy should leave that condition on it. Today the conditions do not stick, and the visuals that go with damage and conditions cannot be built: the slashes, the smear under the damage text, and the buff icons in the stats panels. We want these commands to work in a running fight the same way they do in the game, so that fights can be driven and checked from the console and from tests.

Right now the health overlay prefab is a bare GameObject named "HealthOverlay" carrying a PlayerHealthbarOverlay, and nothing else. Units look up their overlay by tag. They accept a condition only while they have an overlay, so a stun or freeze sent from the console is silently dropped. The status-text loop registers only the status, combat damage and crit texts. Nothing registers the two slash prefabs, the smear background, or the buff icon, so the first hit or condition that asks for one of them can't be built.

The fix for the overlay is to build it the way the game expects. I'll make the factory a block that tags the object "HPOverlay" before returning it, and leave a comment saying why the tag matters. The other option the code suggests is to relax the overlay check in the unit code, or to stub the lookup. That would change game behaviour only to suit the host, and a fight run here would stop matching a real one. Making the prefab faithful keeps the game logic untouched. I still need to check whether the host has to know about "HPOverlay" as a tag before it can be assigned.

The crit slash and damage slash look like the other status texts. They are objects that the same loop body can build. So I'll add their paths to the array rather than write separate factories.

The smear is shaped differently. It has an empty root "SmearBG" with a child "Smear" that carries a StatusText and an Animator, and under that a TextMeshProUGUI named "Text". The text's parent is found with GetChild(0), so "Smear" has to stay the root's first child. A second child added later could break that quietly.

The buff icon is a BuffDebuffMouseOverUI with its fields wired by hand. Its Rt is its own RectTransform. Icon is an Image, and Text and Rounds are TextMeshProUGUI children. ObjectToShowHide comes from Loader.Instance.LoadAsset("SkillUI.ObjectToShowHide"), which is probably the shared tooltip object that skill icons already use. The cast to RectTransform assumes Make or the host gives UI objects a RectTransform, and I should confirm that. Each of these goes next to the other combat screens, and I'll extend the comment above them to mention the slashes and the smear.

Nothing else in this registration code seems to need changing. I should check whether other condition types ask for more prefabs that are still missing.

The test should enter the prologue's first fight, press f, and call setPartyHp 0 50. Then it should match "HpText: 50 / " on a PlayerStats clone in the screen dump. The enemies only appear on the grid after the first round ends. So the test loops for up to 10 steps, pressing 9 to guard on a good guy's turn and waiting 100 otherwise, until an enemy has a cell. After that it should check that stunEnemy puts STUN on the first enemy. Then freezeEnemy should put FREEZE on it and clear the STUN, which pins down that a freeze clears the other conditions. If the overlay tag is missing, the stun assertion fails, which makes this the guard against that regression.